The kind descriptor classes for web screens, web screen data sets, external sites and the client-action flow node are each written as a single sealed class. That means their members cannot be spread across several source files. We want these kinds open to extension from other files so related behaviour can sit next to it. Unused using directives in these files should also be cleaned out.

Today the nested Kind classes are declared as plain sealed classes. This covers WebScreen.Kind and WebScreenDataSet.Kind in this file, and similar kinds elsewhere: the WebExternalSite kind, the execute-client-action kind and FromWebScreenToReferenceWebScreenConversion. One of the other files also declares NRNodes as a plain static class while the rest declare it static partial. In C#, if one declaration of a type is partial, every declaration of it must be. So all of these need the partial modifier together, or the build breaks. WebScreenDataSet.Kind is already declared in more than one place, which makes the mismatch concrete. Adding partial does not change the base types or the sealing, so the kinds should behave exactly as before.

While I am in these files, I am dropping usings that look unused, such as AttributeConstraints and CommandTargets here. I need to check each one against the compiler, because a stray extension method could still rely on one of them. The main test is simply that the project compiles. Beyond that, the existing tests for these kinds' tag names, properties and child collections should pass unchanged.